The touch input handler for the mobile build no longer matches the shared core. The object flags word and the mouse event enumeration used by the core now have new, descriptive names, and this handler still refers to the old ones (the selectable flag and the old MOVED/BUTTON_* event names), so the platform project does not build. Bring the handler in line with the current names while keeping touch behaviour exactly as it is: taps still click, long presses still group-select, drags still box-select and scroll.

This handler turns touch gestures into the mouse and keyboard input the game core expects. A plain tap becomes a move, a left button press and a left button release at the touch point. A long press on one of the player's own units collects nearby units of the same type that belong to player 0 and carry the selectable bit, then hands them to Selection.w_SelectObjects when multiselect is allowed. A drag that begins a selection sends keyboard code 29 for control, a left press, then a left release and code 157 when the finger lifts. Scrolling moves the cursor to a computed point, waits, and sends a right press and release there.

The core has moved on. s_Object.Flags is now typed as ObjectFlags, a [Flags] enum over the 16-bit word at offset 0x20, where Selection0 is bit 0 and is the "can be selected with the mouse" bit. The mouse event enumeration in Core.Mouse has also had its members renamed. Because this file still writes s_Flags.SELECTABLE and MouseEventEnum.MOVED, BUTTON_LEFT, BUTTON_LEFT_UP, BUTTON_RIGHT and BUTTON_RIGHT_UP, it no longer compiles against the core.

The fix is a straight rename with no change in logic. Both selectability tests, the one in the nearby-unit search and the one in the long-press handler, become a mask against ObjectFlags.Selection0 compared to zero, which reads the same as before and works on the enum-typed Flags property without casts. The mouse calls map one to one: MOVED to Move, BUTTON_LEFT to LeftButtonDown, BUTTON_LEFT_UP to LeftButtonUp, BUTTON_RIGHT to RightButtonDown, BUTTON_RIGHT_UP to RightButtonUp. I could instead put compatibility aliases on the old enums so this file stays untouched, but that leaves two names for each concept in the core and only delays the update; the platform layer should follow the core's vocabulary.

The point to check is that the renames are really the same values and meanings. I still need to confirm that the old SELECTABLE constant was bit 0 of that same word and not some other bit. If it was different, the long press would quietly start picking the wrong units. Likewise, w_MouseSubroutine has to treat Move, LeftButtonDown and the others the way it treated the old members; if it switches on underlying values or keeps a press/release state machine, the ordering of down-then-up must still produce a single click. The control key codes 29 and 157, the 50 ms sleeps, and the scroll coordinate arithmetic stay as they are.

Beyond this file, I should search the rest of the platform project for any other use of s_Flags or the old mouse event names, since any that remain will break the build the same way. The Russian comments on the selection checks still describe the condition correctly and can stay.

A test should pin down behaviour, not names: a simple tap must emit Move, LeftButtonDown and LeftButtonUp at the tap coordinates in that order. A scroll must emit Move followed by RightButtonDown and RightButtonUp at the computed point. A long press on a unit owned by player 0 whose Flags has Selection0 set must select same-type neighbours, while a unit without that bit, a structure, or another player's unit is not picked up. Since Selection methods currently throw NotImplementedException, the selection part of such a test probably has to wait or check the candidate list returned by sub_2E464 directly.